The buffer written over each matched old IP address in the .pak patching routine is named as if it were the pattern being searched for, but it holds the replacement address. That makes the matching loop misleading to read. I want it named for what it holds, with patching behaviour left exactly the same.

Right now the routine pads realIp to 13 characters into a string called searchStr and encodes it into searchBytes. The actual search patterns are the entries in oldIps. When a match is found, the code seeks to offset i and writes 13 bytes of searchBytes there. So "search" describes the oldIps entries, not this buffer. Anyone reading the match branch could easily think the wrong array is being written. The intermediate string is used only to produce the bytes.

I'll fold the padding and encoding into one expression and call the result newIpBytes. The Write call in the match branch is the only use I know of, and it needs the new name. I'll grep the method to confirm there are no other references. Nothing else changes: the padding, the 13-byte write length and the oldIps loop stay as they are. A test should show that a .pak file containing an old IP comes out byte-for-byte identical to what the current code produces. The comment noting that PadRight never truncates still applies. How addresses longer than 13 characters are handled deserves its own look, separate from this rename.